Input handling is unreliable. Keyboard shooting can be processed twice in one step. Menu presses are read in a callback that may run several times a frame. Lobby and body-selection joins can be read twice or missed. Two keyboard schemes joining together leave one of them unregistered, and joining with every selector panel taken throws. Every press should count exactly once per frame, and joins should stop cleanly when the panels run out.

In the Controls class, the movement/aim routine ends with a direct call to KeyboardShooting. The comment there admits it is called again through CheckKeyboardActions, so PlayerKeepsShooting can run twice in one step. I drop that extra call and leave the CheckKeyboardActions path as the only one. Menu actions are read in OnGUI, which may run several times per frame and only works because WasPressed filters the repeats. I move them to Update, which runs once per frame. That is simpler than guarding against repeated OnGUI calls. The Lobby and BodySelector read input in FixedUpdate, which can run zero or many times per frame. That is why presses get missed or read twice, so they move to Update too.

In the Lobby, the keyboard join loop removes and marks only the last scheme that joined. I remove and mark each one inside the loop, and iterate over a copy of availableKeyboardInputs so the removal does not break the loop. Both controller and keyboard joins also check nextPlayerIdx against bodySelectors.Length, so the join that would need one more panel than exists is refused instead of throwing. Tests should cover: one shot per step, one menu message per press, two simultaneous keyboard joins both registering, and a join with all panels full being ignored.